Syncing between partners does not carry over edits to items that already exist on the other side. A renamed project or a retitled activity is not written to the partner, so the two copies drift apart. Edits to existing categories and activities should propagate like new items do, and deletions should still apply.

The category item type registers its ModificationDateUtc property with DataType.DateTimeUtc, and the activity type does the same. Other date properties, such as CreationDate, use DataType.DateTime. The sync side maps Modify to Update, and the merge code inserts only items flagged Add that are missing, so an item that already exists is never refreshed. I plan to treat Modify as Send, meaning "write the other partner's item: add it when missing, otherwise update it". The merge loops then skip the insert when the id is already present and fall through to the update path. For the modification date, I want it declared as DataType.DateTime like the other dates, so it probably goes through the same type path when items are compared and transported. The property still holds UTC values, because callers set it from DateTime.UtcNow. Whether DateTimeUtc is still needed elsewhere needs a look.

The activity type needs the same property change. Values updated in place, such as localizable strings, also have to mark their owning property as modified so the change is committed. The test should create two projects and sync them, then rename one, retitle the activity, bump ModificationDateUtc, remove the second project, and check that the partner receives the new name and title and that the removed project is gone.